The bookworm entity code still calls helpers that the rest of the project no longer offers in that form: a synchronous instantiate on the prefab reference, the old definition id property, a single-object layer setter, the old reward dispatcher and the campus event manager. The bookworm should spawn its prefab at once, mark itself interactable, give its rewards to the right entity and report its capture as a game event, using the project's current APIs. Until then this part of the game is out of step with the code it depends on.

Today CreateEntity checks that Definition.PrefabRef has a valid runtime key. If it doesn't, it logs an error built from Definition.DefinitionID. If it does, it calls InstantiateSync on the reference and logs another error when nothing comes back. After spawning it calls GameObject.SetLayer(Layers.Interactable). On capture, when Prerequisite.DoesMeetRequirements passes, it calls Reward.DispatchRewards and, if ContributeToAchievemnets is set, sends CharacterEvents.Bookworm.Captured through CampusEvents.CampusEventManager.AddCampusEvent. Other code is probably moving to newer helpers: GameLayers, RewardUtils, GameEvents and an ID property on definitions. I need to check each of these against the project before relying on them.

For spawning I use InstantiateAsync().WaitForCompletion(). This keeps the behaviour synchronous, so the code after it still sees GameObject set at once, the null check still works, and the invalid-key path still leaves GameObject null. I'll reword the comment above it so it no longer names InstantiateSync. I switch to GameLayers.SetLayerRecursively with LayerType.Interactable. This puts child objects on the interactable layer too, which may differ from what SetLayer did before, so I should check that colliders on child objects behave as intended. RewardUtils.GiveAllRewards takes the recipient, so I pass Entity. The capture event goes through GameEvents.Instance.TriggerEvent. I should confirm that whatever listened on the campus event manager now listens there.

A test should cover four things. An invalid prefab key logs an error that names Definition.ID. A valid prefab spawns and ends up on the interactable layer, including its children. Rewards reach the bookworm's entity only when the prerequisites are met. The Captured event fires only when ContributeToAchievemnets is true.